Several UI test classes each carry their own copy of the "log in through the login screen" routine. The copies have drifted apart. One waits for the login screen's menu before typing. Another waits for the home screen's ExibeNovoPedido. Another waits for Global.EmpresaAtual and then sleeps. Some tests also sleep a fixed 100–200 ms hoping a screen has finished loading its configuration. This makes the tests flaky and hard to maintain. I want one shared way for tests to start the app and log in, with a wait that finishes when the screen is really ready, not after a guessed delay.

Right now this test class has a private static Entrar that takes an already started Aplicativo. It grabs the top Activity, types "1" and "abc1" into TbxUsername and TbxPassword, clicks BtnLogin, waits for HomeViewModel and then waits for home.ExibeNovoPedido. Other test classes have their own Entrar with different ending conditions. One waits for Global.EmpresaAtual plus a 100 ms delay. Another waits for tela.Menu before typing, because the presenter puts the login screen on the stack before OnCreate runs. ContaEstoquePelaCameraComLeitorMantidoAberto also sleeps 200 ms because the configuration is read just after the list.

The root problem is that no copy knows when the home screen is actually done preparing. Each one picks a proxy, and ExibeNovoPedido only means something when the configuration allows new orders. The honest signal is at the end of HomeViewModel's Prepare, which turns on the _timerVerificaDeslogar timer. So readiness becomes "HomeViewModel is on top and that timer is enabled", read through reflection on the private field. I'll put this next to a generic helper for reading a private field. That same helper covers screens that expose no other sign of having loaded: ContagemEstoqueViewModel and FuncionarioViewModel both hold a private _config that is non-null once loading finishes.

I'll move login onto Aplicativo in two forms. The instance Entrar takes the user name, password and an optional condition to wait for instead of the home-ready check. It always waits for tela.Menu first, because that is the safest of the existing orderings. The static Entrar starts the app with the data and then logs in. Tests that restart the app mid-test, like the order-deletion one that calls app.Reiniciar(), call Reiniciar and then the instance Entrar. Tests that build their database inline call Aplicativo.Entrar with the setup lambda. That drops the nested Entrar(await Aplicativo.Iniciar(...)) wrapping.

The optional condition matters for logins that should not reach home, such as a wrong password or a login that goes somewhere else. Without it those callers would hang until the wait times out. Waiting for the login screen's menu before typing is also required after Reiniciar, since the new Activity may not have created its views yet. Reflection on _timerVerificaDeslogar and _config ties the tests to private names. I accept that because a renamed field would fail loudly and show which readiness signal broke, whereas a delay just gets flaky.

Besides this file, the other two test classes lose their own Entrar and call Aplicativo.Entrar. Aplicativo needs usings for Android.Widget, GardaRen.Core.ViewModels and GardaRen.Droid for the widgets, HomeViewModel and Resource. LoginTests.Cadastro can build on ShellTests.Cadastro and keep only the region-3 tweak for Ana, so the base company, configuration and seller are defined once. Callers that used the EmpresaAtual wait should keep working, probably, since Prepare finishing comes after the company is loaded, but I still need to check that ordering.

For verification, the existing tests are the check. The home-visibility test logs in under several configurations with no delay. The stock-counting test now waits on _config instead of sleeping. The device-name test saves only after FuncionarioViewModel's _config is set. They should all pass repeatedly, and none of them should have Task.Delay left in the login path.